Several public names in the game scripts are misspelled, and the typos leak into every caller. Examples are the LoginGlobe coroutines scoreProcessd and rankProcessd, the UserInfo win and loss counters GlodWinNum and GlodLoseNum, and SetCurRoldID. They make the code hard to search and easy to get wrong, especially where a coroutine is started and stopped by a string name. I want these names spelled correctly everywhere they are used. Game behaviour and players' saved progress must stay exactly as they are.

In the start page, the score request starts as LoginGlobe.Instance.scoreProcessd(). The rank button stops and restarts a coroutine by the string "rankProcessd". The role-unlock checks add UserInfo.GlodWinNum to JewelWinNum and compare the sum against 10 and 15. All of these names carry typos. I am renaming them along with the other misspellings: rankRecevive and rankPackp, SetCurRoldID, GlodLoseNum, oneaimodle, and weponintro.

The string-based coroutine call is the sharp edge. StopCoroutine("rankProcess") and StartCoroutine("rankProcess") are resolved by name at runtime, so the compiler will not catch a mismatch. If LoginGlobe renames the method and the strings here keep the old spelling, the rank request silently never runs. The strings must change in step with the method.

The other sharp edge is stored data. The UserInfo properties are renamed to GoldWinNum and GoldLoseNum, but the PlayerData keys they read must stay "GlodWinNum" and "GlodLoseNum". Changing the keys would reset every existing player's win counts, and with them the role unlocks that depend on those counts. The same caution probably applies to any serialized field or config key behind oneaimodel and weaponintro; that still needs a look before I rename them. rankReceive and rankPack are probably deserialized from the server's reply, so I want to confirm their field names stay untouched.

The callers of the renamed members also have to follow: the store window's unlock tips, the store item's equip path, the 1v1 reward page, and the battle tests that drive members by name through strings such as "call UserInfo.SetCurRoleId" and "set MapMgr.oneaimodel". Tests should pin down two things. A win still increments the same persisted counter under the new property name. The rank coroutine still starts from the rank button.